With more than one slugcat in play, as in co-op or with slugpups, the HP bar plug-in keeps every player's state in one shared pool. That pool holds spit and bite charge, the hurt build-up, wall-climb stamina, the bite-in-progress flag and the struggle counter. So one player's spit resets another's charge. A food-spending hit on one slugcat wipes another's hurt. One player's bite makes another player's collision count as a bite. Each slugcat should track its own charges, damage, climbing and struggle, unaffected by what other players do or suffer.

Today the plugin class holds spitcharge, biteCharge, hurtLevel, climbDuration, Biting and struggleLevel as plain instance fields. Every hook reads and writes those same fields. PlayerUpdateHook ticks the spit and bite charges and the struggle counter each frame for whatever Player it is called with. Bite and the spit routine reset the charges. The violence hook zeroes hurtLevel or adds effectiveDamage to it. PlayerCollideHook checks Biting. WallClimbUpdate counts climbDuration. With two players, the update hook runs twice per frame against one counter, so charges fill at double speed. Resets and flags then leak across players. A bite started by one slugcat is spent by whichever slugcat touches a creature first.

The cause is simply that the state has no owner. It needs to be keyed by the Player instance. I could use a Dictionary<Player, ...>, but then I would have to remove entries when players are destroyed, or it holds dead Player objects alive across cycles. A ConditionalWeakTable<Player, PlayerData> ties each entry's lifetime to the Player and gives GetOrCreateValue for free. That matters because any hook can be the first to see a given slugcat. A small private PlayerData class with the six fields keeps the initial values where they were: hurtLevel, climbDuration and struggleLevel at 0, Biting false, and the charges at their default 0. Adding fields to Player itself isn't an option from a plugin.

Every touch point then fetches its data once at the top. That covers PlayerUpdateHook after orig, Bite, the spit reset, the violence hook inside the Player check (cast with self as Player), PlayerCollideHook, and WallClimbUpdate. The die-scenario branch that zeroes hurtLevel also uses self's entry. The logic itself stays the same: the thresholds of 299 and 49, struggle_config, the 25-frame climb limit and the clamp to 0..10 are untouched.

There are edge cases. A fresh slugcat now starts with zero charges and full climb stamina instead of inheriting whatever the shared fields held. So a newly spawned player must wait the full charge time. The old climbing test relied on spending 26 frames resting to fill the shared stamina, and it should simply run a single frame now. Key input is still read through Input.GetKey globally, so two players pressing the same key isn't addressed here. That is a separate matter. Slugpups are skipped for spit and bite as before, but they still get an entry in the table, which is harmless.

The existing tests need adjusting because some of them leaned on the leak. The hurt test deliberately hit a fed slugcat first to clear the shared hurtLevel, and that setup should go. Instead I'll pin the independence down directly. Two starving slugcats each take one hit and neither dies, then a second hit kills only the first. For spit, a second uncharged slugcat pressing the key must not reset the charged one's charge, and exactly one DartMaggot should be shot, by the charged one. For bite, another slugcat colliding with the lizard after the first one bites must not consume the bite. The original slugcat's collision should still knock it back as before.

I'll also check that struggleLevel now counts per grabbed player. Any other place that used these fields by name will no longer compile once they move into PlayerData, so the compiler will flag anything I've missed.